The composition material selection screen no longer builds against the current shared code. The scene manager, the character and accessory icon classes, and the skill master data have all moved on, and this screen still uses their old shapes. The screen should compile again and behave exactly as before. Material icons should be greyed out when their status is anything but normal or when they are locked. Tapping a character, accessory, skill book or skill should open the matching detail screen. The sort menu should still open from here. Composition is blocked until this works.

Today this screen opens its detail and sort popups by calling AddScene with every boot parameter cast to SceneBase.BootParam. That covers the character detail, accessory detail, skill book detail, skill detail, sort menu and the Tips alert. The scene code I am writing alongside, such as Battle.OnStartScene, takes a plain object, and the new multi-battle panels pass a bare uid string to AddScene. So AddScene most likely accepts object now, and the cast is either pointless or names a base class these parameter types no longer share. Either way it is a build problem. Passing the parameter objects straight through is the smallest fix that keeps the runtime behaviour the same.

The icon Init calls for the base item and the listed items pass a null cast to SortMenu.Result as their third argument. The new PlayerPanel and PlayerResult code calls CharacterIconBase.Init with a plain null in that position, so a bare null is how the icon API is meant to be called now. I will do the same for both the character and accessory icons. I am leaving the (Tips.DescData) null in the Tips.BootParam constructor alone. It is not part of this breakage, and it may be needed to choose between constructor overloads, which I still need to check.

The disable rule compares each item's status against IconStateType.NORMAL. That shared enum is apparently gone, and each icon class now has its own STATUS enum, where NONE plays the role NORMAL used to. The accessory branches must compare against AccessoryIconBase.STATUS.NONE and the character branches against CharacterIconBase.STATUS.NONE. I have to follow each loop to its item type: the lock-change handler has one accessory path and one character path, and the list rebuild has one accessory branch and two character branches. If I use the wrong enum on a path, the build fails at best and the comparison is wrong at worst. I should also check that NONE really means "usable" and not "unset". If it meant unset, every icon with a real status would be disabled, and the material list would lock up.

OnClickSkill assigns skill.id to SkillDetail.BootParam.skillId. The master skill id is probably no longer an int, so the assignment needs an explicit (int) cast. The same mismatch shows up in ChangeRarityBaseSelect.OnClickSkill and in the salvage screen's SkillBookDetail.Param call and id array. Those should get the same cast so all the screens agree. A cast is better than changing the field type on SkillDetail.BootParam, because that would spread into every screen that reads it. The narrowing is only safe if skill ids fit in an int, which is probably true for master data, but I should confirm it.

None of this should change the ordering logic. UpdateState still runs before the disable flag is worked out, because the lock state feeds into the icon state. A lock change still clears select, and ResetNumber still closes the gaps in the numbering. Those lines are untouched, and I will leave them that way.

A test should check three things. First, locking a selected accessory or character clears its selection and disables it. Second, an unlocked item whose status is not NONE is listed as disabled, while a normal unlocked item stays selectable. Third, each detail screen receives the right mid, cid, eid or skill id, and the sort menu opens with the current sortStatus and reports back to OnSelectedSort.